The temporary variable names in the method that builds the AOT trace provider list (providersTemp1, providersTemp2) say nothing about where each set of providers comes from. Readers have to look up each helper to tell them apart. Give them names that state their source.

The method gathers providers from two places. One set comes from GetProvidersFromMultiStrRegKey, using MultiStrAOTRegPath and MultiStrAotRegTraceLevel. The other comes from GetAOTGuidsFromComponentRegistry under TraceModulesRegistryRoot. It appends both to trace_providers, first the multi-string set and then the module set, and returns the array. The numbered temp names hide that difference, so I'm naming them multiStringProviders and moduleProviders to match their source calls. The same kind of rename is happening in the collection code, for example objShare becoming userProfile and nonRDSSHFolder becoming logRootFolders, so this keeps the naming consistent.

This is a rename of locals only. The calls, their arguments, the order of the AddRange calls and the returned array all stay as they are, so behaviour doesn't change. I'm leaving trace_providers as it is to keep the change small. No new test is needed. Any existing test of the returned provider order should still pass, since multi-string entries still come before module entries.